Several test classes each carry their own copy of the same small routine: pick an object by name in the "Edit package" tab's object tree and take its detail view model. PackageEditTests has a private helper for it. MaterialTests and PropertyEditorTests inline the steps. ContentViewModelTests also builds games and view models by hand instead of going through the shared test shell. The duplication makes the tests harder to keep in step when the view models change. The wanted outcome is that every test selects objects and opens packages or components one shared way, with test behaviour unchanged.

In PackageEditTests the private shared function Detail takes an EditTab and a name. It sets SelectedItem on tab.SelectedPackage.Objects to the single item with that name and returns objects.Detail. PropertyEditorTests does the same three steps inline for "Subject". MaterialTests wraps them in a lambda that also picks a tab by header. None of these is wrong. They are the same code in three places, tied to the shape of the Objects view model. If SelectedItem or Detail changes, every copy has to be found and updated.

The shared TestShell module already has OpenPackageAsync, OpenComponentAsync and Tab. That makes it the natural home for the selection step. I'll add a public Detail there that takes the PackageCollections.MainViewModel returned by Tab(Of ...)(content, "Edit package"). It returns Packages.Objects.MainViewModel. Here EditTab and PackageCollections.MainViewModel are probably the same type under an alias. I should confirm that, because the calls in this file keep passing an EditTab. The private helper then goes away, and its callers call TestShell.Detail directly.

One call site is worth noting. NameEditorsShowTheCurrentName wrote Me.Detail(...) and assigned the result to a local also named detail. That qualification was only there to step around the local's name. TestShell.Detail removes the ambiguity, so the call reads plainly. NEditor and PickName stay in this file because they are specific to these tests.

ContentViewModelTests builds the GameContentViewModel itself, with itself as the dialog displayer. It does this so it can record shown dialogs in _shown. TestShell.OpenComponentAsync always constructs a fresh DialogDisplayer, so that test can't use it yet. I'll give OpenComponentAsync an optional IDialogDisplayer that falls back to New DialogDisplayer() when it is Nothing. Existing callers are then unaffected, and ContentViewModelTests can pass Me.

OpenComponentAsync and, presumably, OpenPackageAsync already call TestBusyness.Register, so the constructor registration there becomes redundant. So does the GameProfiles import. I need to check that every test in that class now goes through the shell. A test still building its own view model would lose the registration. The single-package test switches to OpenPackageAsync(file, Me). I should verify that this resolves the game and PC platform the way the hand-written GetGames(file, file.Directory, ...) call did, since the title and header assertions depend on it.

No new behaviour needs a test. The existing tests are the check. The edit, rename, delete, save and game patch round trips must still pass with names "A" and "Engine" and values 42 and 7. The material tab listings and property editor tests should be unchanged, and so should the content view model titles and headers. If selection through the shared helper behaved differently, those assertions would fail, so they pin the refactor down.